The content API client has no way to work with the media library. Callers cannot upload files, attach them to a field of an entry (for example a main banner's images), replace an existing file or change its caption, list uploaded files, fetch one by id, or delete one. The wanted outcome is that the upload client can be resolved and used like the other clients for all of these. Missing files should raise the same ApiException with the HTTP status as other calls, so attachments can be managed without hand-written HTTP requests.

Each existing client, such as PartnerOfferClient, derives from ClientBase and forwards its generated interface methods to the shared GetAsync, UpdateAsync and DeleteAsync helpers. Those helpers assume a JSON body under a collection path. The upload endpoints do not follow that pattern. Uploading and replacing both post multipart/form-data to "upload", and replacing a file takes its id as a query parameter. Listing, fetching and deleting use "upload/files" and "upload/files/{id}". Nothing currently implements the upload interface, so I am adding a new client on ClientBase that calls SendAsync directly rather than forcing the upload endpoints through the CRUD helpers.

SendAsync has to accept an HttpContent body and a list of query pairs. I still need to confirm its signature and, if needed, extend it. I also need to check that the new client is registered wherever the other clients are, so that resolving the interface works.

Building the multipart body happens in two places, so I am putting it in one small private Form helper. It adds a string part only for fields that are not null, so a null path, refId, ref or field is left out of the request. It adds each file as a part named "files". It sets the part's content type only when the FileParameter provides one, and falls back to "file" as the filename when none is given. A null file collection produces just the fields. For a replace, the single optional FileParameter becomes a one-item collection, or nothing when it is null. fileInfo is serialized with the client's own JSON Settings, so casing and null handling match the rest of the client.

The test has to run against a real server. It creates a banner, then uploads two files of different sizes into the banner's "images" field with a path. It checks the returned URLs and that sizes come back in kilobytes. Next it replaces the first file with a new file and a caption, and checks the name, caption, URL and mime type. It confirms the caption by fetching the file again, and checks that the banner's populated images list the replacement followed by the second file. Finally it deletes one file and checks that the file list shrinks by exactly one. The error test should also check that fetching a missing file id throws ApiException with status 404.